The tip-strip icon code in BrireRa.WinForm.Util.TipUtil still points at resources under BrireRa.Properties. Now that the WinForm code lives in its own BrireRa.WinForm namespace, that lookup no longer resolves. The build should succeed and each message type should keep its icon.

The switch on msgType picks an icon for Info, Right, Alert and Error from global::BrireRa.Properties.Resources. This file sits in BrireRa.WinForm.Util.TipUtil, and the other files in this move also declare BrireRa.WinForm.* namespaces. So the project's generated Resources class is now probably BrireRa.WinForm.Properties.Resources, and the old fully qualified names won't compile. I'll keep the global:: qualification and change only the namespace segment to BrireRa.WinForm.Properties.Resources. A using directive is an alternative, but it could clash with other Properties namespaces.

I still need to check that the project really has a Resources.resx with info, right, alert and error entries, and that its designer file uses the new namespace. Any other file that still refers to BrireRa.Properties needs the same fix, so I'll search the project for it. The switch has no case for other message types such as Question, so img keeps whatever value it had before, same as now. A test should show a tip for each of the four handled types and check that the strip gets a non-null image.